The interactive command prompt crashes on mistyped input. Typing a command such as "mouse 5" or "size 800" without its second argument, or giving a word where a number belongs, aborts the whole session with an exception. Bad or incomplete input should instead print the list of available commands so the user can retry.

Right now `Run` splits the line into words and reads `w[1]` and `w[2]` directly for the numeric commands. The size branch does `(int)Number(w[2])`, and probably mouse and wait read their arguments the same way. A line that is too short throws an index-out-of-range exception. `Number` uses `float.Parse`, so non-numeric text throws a format exception. Either one ends the prompt.

I pad the word array to three entries with `Array.Resize`, so missing arguments become null instead of out-of-range. That lets the `GameObject.Find` lookup drop its length check, and so does the "nothing named" message: concatenating null gives an empty name, the same as before. `Number` switches to `float.TryParse` with invariant culture. That handles null as well, and on failure it prints the usage text and returns 0. This keeps every caller unchanged, rather than putting a try/catch around each branch. The usage string becomes a shared constant, so the fallback `else` and `Number` print the same text. Resizing to three drops any words past the third, which no command uses. A test should feed "mouse", "mouse 5", "size a b" and "wait x" and check that the usage line is printed and no exception escapes.